The Android poll and prediction result views have grown small readability problems. There are redundant casts, a misspelled variable name and unclear lambda names. Someone reading this code has to stop and work out what it means. Tidy it up so it is easier to maintain, without changing any displayed percentages or animations.

In this result view, answerPercent divides (float)answer.Count by (float)totalCount. Once the numerator is a float, the division is already floating-point, so the second cast is noise and can go. The animator's Update handler names its parameters sender2 and e2 and its local param2. Those suffixes suggest an outer sender and e that would clash, but nothing in the shown hunk conflicts, so I am using plain sender, e and param. If an enclosing scope does declare those names, C# will refuse the shadowing, so I need to check that the code compiles.

The sibling views get the same kind of cleanup. The "Showning" typo becomes "Showing". The unused answer1–3 counts and the unclear flag names go. f1 becomes fragment, and OnCLick becomes OnClick. That method rename must be matched where the method is declared. The guards, the rounding and the _remain correction all stay as they are. A test should pin the rendered percentages for a fixed set of counts, including zero total votes, and confirm that the bar animates to _roundedValue as before.